The units test file checks more than it should. It asserts exact display strings taken from the language resources, such as "Megalitres per day", "Ml/d", "ml" and "English". It also asserts volume conversion results such as m3, US gallons and VOLUME_TIMES_1E6. A wording or resource change, or a table adjustment, would therefore break tests that have nothing to do with the behaviour under test. I want this file trimmed to the time-unit checks, in line with the trimming being done across the rest of the test project.

Right now the file has a VolumeConvertsThroughLitres theory with three cases: 2 m3 to 2000 l, one US gallon to 3.785411784 l, and one VOLUME_TIMES_1E6 to 1000 m3, compared to 6 decimal places. It also has a NamesAndAbbreviationsComeFromTheLanguageResources fact. That fact builds a FlowUnit for VOLUME_PER_DAY, a VolumeUnit for ml and a Languages object for EN, and compares their Name and Abreviation against literal English text. These checks tie the suite to resource wording and conversion constants rather than to the logic the file mainly exercises.

I could loosen the assertions, for example checking only for non-empty names, but that would prove almost nothing. Dropping single InlineData rows would still leave the dependency in place. So I will remove both tests whole. One detail matters: the volume theory sits directly above TimeConvertsByLength, so the [Theory] attribute has to stay attached to that method. TimeConvertsByLength (hours to minutes, seconds to days) and the test that clones ToTimeUnit and compares it with hours stay unchanged. That test still asserts the "h" abbreviation, so some resource-text dependence remains, and I am leaving it. After the removal I still need to check whether any using directive, for example the one bringing in Languages, becomes unused in this file. Nothing new needs testing. The goal is that the remaining time tests still compile and run.